The sink helpers that receive GetString and GetElement callbacks from the detail view component take their outgoing values by ref. So when no handler is attached, the component gets back whatever it passed in. These parameters should be true outputs: with no handler they should come back as a defined null, or zero for pbState. That makes the callbacks predictable and matches the out signatures of the handler delegates.

Right now GetString takes bstrOut by ref, and GetElement takes pVar and pbState by ref. Each forwards them as out arguments to m_GetStringDelegate or m_GetElementDelegate only when a delegate is set. With no delegate, the methods leave the caller's values untouched, and the doc comments even say so. That mismatch is the problem. The handler delegates already treat these as pure outputs, but the helper lets stale input flow back to the component. I'm switching the helper parameters to out and assigning defaults at the top: bstrOut = null, pVar = null, pbState = 0. The compiler requires this anyway when the delegate is absent. When a delegate is present, the handler's out binding now targets the helper's own out parameter, and the handler must still assign it before returning.

I'll update the comments to match. The sink helpers probably implement the source interfaces IFwStringStore and IFwGetElementSymbList, so those interface declarations still need a look to confirm their parameters are out as well. Otherwise the helpers won't satisfy them. A test should call each helper with no delegate set and check for null, null and 0. It should also attach a handler and check that its assigned values come through.